Some local variable names in the employee records catalog's grid refresh and row-focus code don't match what they hold. The variable that saves the grid's top visible row index is named as if it were a row handle. The caught exception in the refresh path is named as if it came from a save. The located row handle has an underscore-prefixed, capitalized name. This misleads anyone reading or maintaining the code. The names should say what each value is, and behavior must not change.

In the refresh method, the grid state is captured before the DataSource is replaced. The code stores mxgvMain.TopRowIndex in a variable called currentRowHandle and writes it back to TopRowIndex afterwards. A top row index is a scroll position, not a row handle, and the grid uses both ideas. That name invites someone to pass the value to FocusedRowHandle or treat it as a handle. I'll rename it topRowIndex. The catch block calls its exception saveException, but this path refreshes data: the message shown is generalDataRefreshError. A plain ex fits better and matches the usual convention.

Further down, the result of LocateByValue on colId.FieldName with tip.Id goes into _HandleIndex and then into FocusedRowHandle. That value is a row handle, and the existing comment already explains it can be negative when the Id is gone. rowHandle names it correctly and follows normal local casing. I'm keeping the negative-handle behavior exactly as it is, and I'm not changing the nearby handle parameter either.

This is a purely local rename. The variables don't leave their methods, so nothing else in the project has to change. I only need to make sure each old name is replaced at every use inside its scope, so the code still compiles. No behavior changes, so no new test is needed. Existing checks on refresh should still pass: find text, filter string and top row restored after reload, and focus moved to the located row.